The tutorial's recorded lines, which a new player types in at the start, tap "charStat1/0/touch" at the talk select step. That is not the element the tutorial has the player pick there. The talk select should be entered by tapping the character on the select's stage, "akane_move/akane", and then "button_commu". The lines should follow the real tutorial path so that the played-through data folder matches what a new player produces.

World.TutorialLines is one string of tap targets and blank lines. At the talk select it names "charStat1/0/touch" followed by "button_commu". The TutorialTests flow is changing to wait at step 800 until World.Cmd() is "selChara" and "akane_move/akane" exists. It then taps that object before "button_commu". The shared lines have to agree with that flow, or the folder in which the tutorial was played by its lines will record a different route from the test. So I replace only that one token with "akane_move/akane". Every other entry, and the blank-line spacing around it, stays exactly as it is, because the line positions probably match the step-by-step playback.

I am not adding a second tap or removing "charStat1" entirely. The test still reads labels under "charStat1/0/chara_status_root" to check the tutorial's level "8" and talk cost "5". That only needs the panel to be on screen, not tapped. Whatever plays these lines still needs a look: it should find "akane_move/akane" by the same path lookup it used for the old name. A test should pin that the tutorial reaches step 810 in "CommuMain" through this tap, and that my page then appears as usual with no tutorial progress left.